Three problems in the ODBC data source window need fixing. Opening a data source that is already open shows an error but still adds a second row to the open list, and the connection just made is never released. Saving connection information to a file leaves the file open if writing fails part-way. Loading the list of data sources can fail when two entries are identical, because duplicates are dropped from the sorted list. The open list should match what is really open, failed attempts should release what they used, and the list should load in all cases.

In the connect handler, after `CODBC.Connect` succeeds, the code adds `sDataSource` to `lbDataSourcesOpen`, calls `AllocStmt`, and only then calls `ODBCSources.Add`. `ODBCSources` is a Hashtable, so `Add` throws on a DSN that is already open. By then the list already has the duplicate row. The catch only shows a message box, so the freshly connected `CODBC` is also left unreleased. The fix is to move `ODBCSources.Add` ahead of the list insert, so the duplicate check runs before anything visible changes. The catch then calls `CODBC.Delete()` to free the connection that was not kept. I prefer this ordering to a `ContainsKey` check first. It reuses the exception path the handler already has, and the sibling driver handler is being changed the same way, so both stay consistent. I still need to confirm that `CODBC` is declared and assigned before the `try`, so the catch compiles and does not call `Delete` on null when an early step throws. Something else needs a look too: if `AllocStmt` itself throws after the `Add`, the catch would delete a connection that is still stored and listed.

In the save-to-file handler, the `StreamWriter` is a local inside the `try`. Any exception during the writes jumps to the catch with the file handle still open. I'll hoist `FTmpOut` above the `try`, initialise it to null, and close it in a `finally` when it is non-null. That covers a failure in the constructor, where nothing was opened, and a failure mid-write. If the normal path already closes the writer, a second `Close` on a `StreamWriter` does no harm.

When the data sources are listed, each name is padded and combined with its description into a `SortedSet`. The fill loop then runs to `nDataSources` and uses `L.ElementAt(i)`. A SortedSet silently drops identical strings, so two DSNs with the same name and description leave `L.Count` below `nDataSources`. `ElementAt` then throws past the end. Bounding the loop by `L.Count` fixes this, and I'll update the nearby comment to say so. Duplicates still show once, which is fine for a display list.

Tests should check three things. Opening the same DSN twice reports the error and leaves exactly one row in `lbDataSourcesOpen`. A write failure during save leaves the target file free to reopen. A source list containing a repeated name and description loads without an exception and shows the header plus one row per distinct entry.